If the hero is knocked back while the AI is jumping across an off-mesh link, the AI does not jump the link again once the knockback is over; it ends up across the link without making the jump. After recovery it should approach the link and jump it again. The test should cover this case.

In HeroAI_Jump, setToJump sets the hero to Jumping and sets the rigidbody velocity, but it never sets isJumping. HeroAI's resetHeroVari, which runs on recovery, clears isJumping_Attack and hasAttack, resets attack and jump, and re-enables the agent, but it leaves isJumping alone. The cause of the bug probably lies in how isJumping is checked elsewhere. The flag is not reliably true during a link jump, and it is not cleared on reset, so recovery from knockback mid-jump probably takes a path that completes the link instead of repeating the jump. I plan to set isJumping in setToJump and clear it in resetHeroVari, so that the flag tracks the actual jump and every reset starts clean. I still need to look at how isJumping is read during knockback recovery.

The test extends the high-platform case. Once the hero is in Jumping, it applies a knockback, waits for isKnockBack to clear, and then requires the agent to reach the off-mesh link again and the hero to re-enter Jumping within 2 steps. Then the existing checks run: Idle state, off the link, and y between 3.95 and 4.05.